The petroleum fraction scenario in the fluid definition tests only covers the happy path: one valid fraction is typed, estimated and saved. Nothing checks what users see when a row has a non-numeric molecular weight. We need the test to cover that case. Calculate should report a warning that names the bad fraction. The final summary should say that problems were met while updating the fractions. The bad fraction must never reach the component list, and the valid fraction must still be saved with its amended values. The test must also run reliably under Mono's dialog handling.

Today the scenario opens the component selection dialog and clicks the petroleum fraction button. It types PC7 with MW 96 and SG 0.72, runs Calculate, and asserts inside the dialog callback that the critical temperature column is filled. It then changes the MW to 110 and clicks OK. The checks afterwards expect exactly one message box, "Information: Petroleum Fraction components successfully updated.", and a single combined "Result :  Petroleum Fraction components successfully updated." line in the output. So a typing mistake in the grid, which users will make, is never tested.

I want a second row, PC8 with MW "abc". To see what Calculate writes, I take the output length just before cmdCalc and keep the text that appears after it. I expect "PC8 - Entry for Molecular Weight value must be numeric ." in that text. Before OK, I clear the bad row, MW first and then the name, so the row is empty and dropped. Then I amend PC7's MW as before. The run still leaves a problem behind, so the only message box should be the one starting "MF has encountered some problems while updating the Petroleum Fraction components." I check it with Assert.Single and Contains, not the old exact array. The output probably no longer has "Result :" and the success text next to each other. So I assert on each part separately. I also assert that PC8 is missing from "show components;", while PC7's MW of 110, its SG of 0.72 and the composition "METHANE,PC7" still hold.

I no longer assert the estimate inside the callback. I store the grid text in a local and assert it after RunDialogs returns, like listed and warned. An assertion that fails inside a nested dialog handler is less clear, and it may stop the dialog before cmdOK is clicked. Checking after the dialogs close keeps the failure plain.

There are two harness changes. First, the nested timer in RunDialogs drives any visible open form that is not busy, not Main and not a MessageBoxForm. That is too broad. A form that was hidden and reused, or any modeless window, could be picked up and run a second time. Adding m.Modal limits it to real dialogs, which is what the callbacks expect. Second, under Mono, ShowDialog disables every open form. It re-enables them only on FormClosed. frmPFInput never fires that event, because its close is cancelled and the form is hidden, and it has no owner to re-enable. So frmSelectComp stays disabled, and cmdClose.PerformClick would do nothing. I set f.Enabled = True before reading the list and closing, and I write a comment explaining why. This is a workaround in the test only, not a change to how the form behaves.

Edge cases: the clearing order matters if a name-only row is treated as a real entry. So I clear the MW before the name, which leaves no data in the row. Whether an emptied row is really skipped on OK, and whether the "problems" summary is still expected after the bad row is gone, depends on frmPFInput's save logic. I need to check that against the real behaviour when I run it.

In the end the test pins down four things: the exact PC8 warning wording, a single summary box about problems, a non-empty estimate for the valid row, and that PC7 is saved with MW 110 and SG 0.72 while PC8 never enters the engine.